The gradually varied flow window (FGV) does not build, because its code works with channel and drawing quantities that are never declared. That breaks the whole program. It should compile again, and the main window's gradually-varied-flow button should open it like every other tool.

The FGV form's event handlers probably read and write a set of names that are never declared at class level. These include the section data (b, k, S, Q, n, alpha, theta), the depths (yc, yn, y, yf), lengths and steps (L, Li, pasox, pasoy), the profile label perf, and the drawing state (hx, hy, flecha, xce, yce, dibujo). With explicit declarations required, the compiler rejects the form, and the project fails with it. Since Val turns blank input into 0, the Doubles can start at their default 0. Gravity needs a real starting value, so g begins at 9.81.

I am declaring these as form-level fields instead of locals in each handler. One handler probably computes values that another, such as the drawing code, uses later, so they have to outlive a single call. Pixel positions are Integers, and the Graphics object is kept so the drawing routines can share it. I still need to check each use and confirm that the type matches: Double for hydraulic quantities, Integer for screen coordinates, String for perf. A test should open the main window, click F_G_Variado, and assert that the FGV instance becomes visible. It should also check that every other tool button opens its window.